When an NSE scheme or NAV upload throws partway through a batch, the failure is filed and mailed with the previous file's record counts, or with defaults on the first file. Each failed file should report only its own counts, so the mails can be trusted.

In the loops that import NSE scheme files (ImportNSEScheme) and NAV files (ImportNAVScheme), objResponse carries over from one iteration to the next. When the upload call throws, the catch only sets objResponse.ResponseStatus to false. The existing comment even says the counts left in it belong to the previous file. Whatever runs after the catch, probably the mail and the move of the file into a failed folder, then reports those stale totals as if they belonged to the failed file. I fix this by giving objResponse a fresh GenericResponse in the catch before setting the status. I could instead reset the count fields one at a time, but a new object also clears any field I would otherwise miss.

The BSE schedule has the same pattern in each of its import catches, so I apply the same reset there. Its StreamReader also needs closing when reading throws, so the move to the failed folder can succeed. A test should run two failing files in one batch, where the second one throws. It should check that the mails show each file's own total, 0 for the one that threw, and that both files end up in the failed folder.